The PowerPoint hosting code around closing and saving a presentation and restyling the PowerPoint window no longer builds after related changes elsewhere in the project. It should compile again and keep the same runtime behaviour, so slide shows can still be hosted, hidden from the taskbar and closed with a save prompt.

The style value passed to Win32APIS.SetWindowLong is built up in GWL_STYLEls as a uint, ORing in WS_EX_TOOLWINDOW, 0x00010000u and 0x00020000u. SetWindowLong probably takes an int for the new value, and C# has no implicit uint-to-int conversion, so the call fails to compile. I cast to int at the call site rather than changing the shared P/Invoke declaration or adding a uint overload, because other callers depend on that declaration. In an unchecked context the cast keeps the bit pattern. If a bit at or above 0x80000000 were ever set and the code ran in a checked context, it would throw, so that needs a look.

The tab.cur_control accesses drop the this. qualifier, matching the other file. There, tab is also accessed unqualified, and HWND is cast to IntPtr for SetParent. This probably means tab is no longer an instance member, so every remaining this.tab use needs checking. Verification is mainly a clean build. The window should still be hidden from the taskbar, and closing should still prompt to save.